When bill rows are loaded, the RFEE value is read from each row but never stored, so every bill item ends up with no RFEE. Separately, comparing measure items can crash with an index error when the imported bid has fewer measure rows than the tender. RFEE should be stored, defaulting to zero when missing, and a shorter bid list should produce a count-mismatch report instead of a crash.

In the row-mapping code, `ChangeData(row, "RFEE")` is called and its result is thrown away, while CFEE, JFEE and MANAGER_FEE are assigned from the same helper. The fix is to assign the value to `bilInfo.RFEE`. `ChangeData` probably returns a nullable number. The other fees are assigned directly, so RFEE is probably a non-nullable property, and I use `?? 0` to turn a null into zero. I still need to check RFEE's declared type to be sure that fits.

In `MatchMeasure`, the loop walks `oldMeasureList` and reads `MeaList[i]` with no bounds check. The comment says MeaList must be at least as long, but nothing enforces that, so a shorter import throws. I could throw a clearer exception or pad the list. I prefer reporting through `MatchErrorList` with the tender and bid counts in the message, then breaking out, because that fits how mismatches are already surfaced. Extra imported rows stay uncompared, as before. There is also the case of an empty tender list with a non-empty import. The loop would never run and the import would look like a match, so I return 2 early. That is probably a status code the callers already understand, and I should confirm it. Tests should cover a shorter import (one error, no exception), an empty tender with a non-empty import (returns 2), and RFEE being stored, including zero for DBNull.